Relative moves drive disabled axes and unused end effectors when they should hold them still. If an axis such as Rz is inactive, or the robot has fewer end effectors than E1/E2 need, a relative linear or circular move sets that coordinate to twice its current value instead of leaving it where it is. Absolute moves already behave correctly. In both modes, an inactive axis or unused end effector should keep its current value, so the simulated path matches what the hardware would do. The interpolation code also needs to build and run against the updated robot interface.

Today each interpolation start routine in this class masks the target before the relative-to-absolute conversion. It overwrites X, Y, Z, Rx, Ry and Rz with the current pose when `robotInfo.IsActiveX` (and so on) is false. It does the same for E1 unless `endeffectorNum > 0` and for E2 unless `endeffectorNum > 1`. Only then, when `isAbsolute` is false, does it build a new `Position` by adding the target components to `currentPos`. The existing comment states the result: a masked axis is first set to its current value and then has the current value added again, so in relative mode it ends up at twice its current value. Absolute mode is unaffected, because nothing is added after the mask.

The cause is only ordering. The mask should apply to the final absolute target, not to the raw input, which in relative mode is an offset. I will move the masking block so it runs after the relative-to-absolute conversion and before `robot.GetAxisValue`. I will do this in the plain move and in both circular variants: the one with `viaPoint` and the one with `radius`. The other interpolation classes carry the same block in the same wrong place, and they get the same reordering. I am choosing this over the obvious alternative. That alternative keeps the mask first but substitutes zero for masked components in relative mode and the current value in absolute mode. It would need two versions of the mask and would be easy to get wrong again. Masking the resolved absolute target gives one rule for both modes. In absolute mode the result is identical to today, since the mask sees the same values either way.

A few details need care. In the via-point circle, `viaPosition` is computed from `startPos` plus `viaPoint` in relative mode and is never masked. That stays as it is, and only `targetPos` moves through the mask. In the radius-based circle, `circularCenterPos` and the later helical step use `targetPos` after masking. They now see a masked Z of the current value rather than a doubled one, so `totalHeight` for a relative move with Z disabled should come out as zero, not as the current Z. I should confirm that `totalHeight` is derived from `targetPos.Z - startPos.Z`. The end-effector conditions stay exactly as they are, only moved.

The robot interface has changed at the same time, and this file has to follow it. The success value is now `RobotError.no_error` instead of `Success`. That affects every comparison here: the `CheckIsPossibleInterpolationOperation` result, each target `GetAxisValue` result, and the per-step helical `GetAxisValue` result. `GetAxisValue` also takes a trailing boolean now, and the other interpolation classes pass `true`. I will pass `true` at all four call sites here to match them. I still need to check what that flag selects, so that `true` really is the right choice for the per-step circular path and not only for the target. The `Robot.Common` import looks unneeded once everything is referenced through `Robot.RobotInfo.Interface`. I will drop it and let the build confirm it.

The casts from `RobotError` to `OperationError` through `Enum.ToObject` depend on the two enums sharing numeric values. The rename should not change that, but the renamed member's value is worth a glance, and so are any newly added error codes.

Tests should pin down the following. A relative move with one axis disabled leaves that axis at its current value, not double. A relative move with `endeffectorNum` of 0 or 1 leaves E1 and E2 (or only E2) unchanged. The same relative case through both circular start methods produces a target equal to the current value on masked axes, and for a disabled Z no helical height. Absolute moves with masked axes give the same targets as before. A failing `GetAxisValue` or `CheckIsPossibleInterpolationOperation` still raises `NotifyOperationError` and returns false.